Several test fixtures carry their own copies of the same setup helpers. One example is starting the main flow layer stack from its shipped prefab and running a given flow. These copies drift and clutter each fixture. The tests should use shared, single-source helpers for this setup.

This flow test fixture defines a private static StartMainFlow. It gets FlowLayerService from GlobalServiceLocator, asserts that TryStartMainFlow succeeds with the "Flow/FlowLayerStack" prefab from Resources, sets the stack's StateMachineData to the given flow, steps the Engine once and returns the stack. Other fixtures probably need the same startup. Copying the method keeps it private to each fixture, and a fix made in one copy gets missed in the others.

I plan to move it into the shared test data class in Turtles.Tests.Game, AppShellTestData. I'll pull it in here with a using static directive so the existing calls to StartMainFlow stay unchanged. The shared version has to behave exactly as the removed one does, including the assertion and the single Engine.Step, because the tests here rely on that one frame. I still need to check that AppShellTestData is reachable from this assembly. I also need to check that no name clashes with other members it brings in. The fixture's existing tests passing unchanged will confirm the move.